The slot-refresh code in the weapon strengthening window is harder to read than it needs to be. Each of the four slots stores its description in a throwaway local before assigning it to the label. The shared helper that updates a slot's icon and button names its icon parameter as if it only served the first slot, and calls its button-label parameter just "text". Please tidy this so the names say what the values are and the refresh reads cleanly. The window must look and behave exactly as it does now.

Right now UpdateSlotInfo does the same thing for SlotOne through SlotFour. It calls weapon.GetSlotDesc, puts the result in a local text1 to text4, and then copies that local into stone1Desc to stone4Desc. It gets the StoneType and passes the icon, type, button label and button GameObject to UpdateStoneInfo. None of those string locals is used again, so I can assign the GetSlotDesc result straight to each label's text. That doesn't change the order of calls or which label gets which value.

UpdateStoneInfo is the part that actually confuses readers. Its icon parameter is called stone1Icon even though it is called for all four slots. Its UILabel parameter is called "text", so the body reads text.text, which hides that this is the button caption and not the slot description. I'll rename them to stoneIcon and btnText. The logic stays the same. The button is set active first. Closed gets "SlotFull" and the "StrengthWin_OpenSlot" string. Empty gets "SlotEmpty" and "StrengthWin_AddSlot". Every other type gets "StrengthStone" and hides the button. I considered folding the four slot blocks into a loop over arrays of labels and buttons, which the repetition invites. That would mean new fields or arrays and more risk in serialized Unity references, though, so I'm keeping this to local naming and inlining. The StoneType locals stay, since each one feeds a helper call and inlining them too would hurt readability.

The parameters are private to this method and the call sites pass arguments by position, so nothing else has to change. The edge cases are the same as before. The default branch still hides the button, and a slot that changes from filled back to empty still has its button turned back on by the first SetActive(true). A check should confirm that for each StoneType every slot shows the same sprite name, button caption, button visibility and description as before.